Icon glyphs across the app are written as raw Font Awesome codepoint strings such as "\uf279" and "\uf004". Nobody can tell which icon a string stands for, and the same glyph is typed out again in several view models and views. Each icon should instead be referenced by a readable name that comes from one shared place. The icons on screen must not change.

This view model builds the blackboard selection list. It adds a "My Spots" entry and a "My Favorites" entry to the top of the list, passing the glyph strings "\uf279" and "\uf004" to BlackboardSelectionViewModel. The same literals show up in a sibling selection view model, in the DataTriggers that set the icon's Text when IsMySpots or IsFavorites is true, in the favourite and member icons of a list cell, and in a map-link property. Because they are bare codepoints, a typo is easy to miss, and the same glyph is written both as "\uF279" and "\uf279". The fact that these places must stay in agreement is also invisible.

Several call sites already use WelbeNia.Controls.FontAwesomeIcon, so I will put named string constants on that class: Map, Heart, MapMarkerAlt, Ticket, History and EnvelopeClosed. Each call site then reads FontAwesomeIcon.Map and so on. A separate static icons class is the other option, but it would add a second home for icon knowledge. Here that means adding using WelbeNia.Controls and swapping the two literals. The IsActive, IsMySpots and IsFavorites flags and the load commands stay as they are. A test should check that each constant equals its old codepoint, so the rendered glyphs do not change.